The doc comments on PlayField's Find and Print each sit on one line, while the project's convention is a summary block with the tag and the text on separate lines. These should be brought into line so the codebase reads consistently and tooling or reviewers don't flag them.

PlayField in the Host namespace has two public static methods, Find, which returns the live, active objects a contact word names, and Print, which writes the run in play to a TextWriter if there is one. Both carry single-line summary comments with the opening tag, the text and the closing tag all on one line. Nothing is wrong with the behaviour. The only issue is that the comment layout probably departs from the multi-line summary style used elsewhere, and other files are likely getting the same treatment.

I'll split each summary so the opening tag, the sentence and the closing tag each get their own line, keeping the wording exactly as it is. The method signatures and bodies stay untouched. Because this is purely formatting, no test can pin anything down beyond the build still compiling and the generated documentation text staying the same.